When I add an "other cost" item from the chi phí khác form while sitting in the last free row just above the Gdp row of the TMDT sheet, the row I typed in gets pushed down by the new blank row. The item should stay on the row I typed in, and the block should still grow by one free row.

In the add handler, when row1 equals rowcTMDT - 1, the code inserts a whole row at rowcTMDT - 1. That shifts the typed row itself down, together with the activeCell range that the loop writes through. So the blank row appears above the item, not below it. I will insert at rowcTMDT instead. That pushes the Gdp row and everything under it down, while the typed row and activeCell stay put. The Gtb and Vtm lookups are done before the insert, so I need to check whether any later use of rowdGtbpm or rowdVtm expects them to have moved. The sibling insertion in another file uses dong - 1 == dongCuoiTenCot. It gets the same shift from dong - 1 to dong, so both forms behave alike. I will also update the comments there to describe the -2 offsets.

The form's Load also reads the preset search text from Ribbon1.ma. That value now lives on ThisAddIn.ma, so the form should read it from there. A test should use a sheet where the active row is rowcTMDT - 1 and check three things: the item is written on that row, the Gdp row moves down by one, and a blank row sits between them. It should also cover the case where the active row is higher up, where no row is inserted.